The `<` and `>` operators on CATCGMTessID name their first parameter `rhs` and their second `lhs`, which is backwards. Readers and IDE tooltips are misled about which operand is the receiver. The parameters should be named to match their position, with no change in behavior.

In CATCGMTessID, `operator <` and `operator >` take `(CATCGMTessID rhs, CATCGMTessID lhs)`. They call `rhs.operator_less_than(lhs)` or `rhs.operator_greater_than(lhs)` and return true when the native int result is greater than zero. In `a < b`, the first parameter is `a`, the left operand, yet it is named `rhs`. The summary comment even has to point out that "the first operand is named rhs but is the receiver". The semantics are correct; only the names are swapped. That makes the code confusing, and tooltips would read backwards.

I'll swap the parameter names so the first is `lhs` and the second `rhs`. Each body keeps the same receiver and argument, so the operand order is unchanged, and the comment no longer needs the caveat. A null left operand still throws NullReferenceException. CATCrvParam's `<`, `<=`, `>`, `>=` have the same inversion, so they get the same rename. A test should confirm that `a < b` and `a > b` give the same results as before, including the `> 0` threshold.